Projectile speed varies with how many rounds sit in the ammo stack, when it should depend on one round's weight. Also, bone, copper and iron light spears thrown from a wooden atlatl yield no spear, unlike stone ones. Both break expected throwing behaviour.

When a projectile is created, its speed is PROJECTILE_BASE_SPEED scaled by the cube root of PROJECTILE_BASE_WEIGHT divided by ammo.Weight, and then capped at PROJECTILE_MAX_SPEED. Weight is probably the whole stack's weight. That would mean a full stack fires slower than a single round of the same ammo. Using ammo.SingleWeight ties speed to the item itself, which is the intended physics. I should check that SingleWeight is the per-unit value for every ammo type, and that nothing else leans on the old stack-based speed.

Further down, a chain of launcher checks picks the ammo item for each loaded launcher. It covers wooden_atlatl_stone_light_spear but has no branch for the bone, copper and iron atlatl variants, so those get no ammo at all. I will add matching branches: bone_light_spear, copper_spear_light and iron_spear_light. The names are inconsistent, so each needs checking against the enum. A test should confirm that speed is the same for a stack of one and a stack of many, and that each atlatl variant yields its own spear.